When the device policy file is edited, deleted, or still held open by the program writing it, the automatic reload can throw on the file-watcher thread, and that brings the whole service down. A bad or half-written policy file should not crash the service. The reload failure should be logged, and the previously loaded rules should stay in effect until a good file appears. The OEM device mapping read should also always release its file handle.

FiltersChanged is the FileSystemEventArgs handler on the policy watcher, and it calls Instance.LoadDeviceFilters() with nothing around it. The existing comment already says the call runs on a watcher thread and that exceptions are not caught there. An exception on that thread ends the process. Editors and deployment tools often rewrite the file in steps, and each step can raise the event: the file may be locked, briefly gone, or partly written. I plan to wrap the call in a try/catch for Exception and log ex.Message at LogLevel.ERROR under the DeviceFilter name, the same way the INFO line just before it is logged. Catching broadly makes sense at a thread boundary where anything uncaught is fatal. I also want the comment to state the intended behaviour: the earlier rules stay in use. That only holds if LoadDeviceFilters builds its result before replacing the current filters, and I still need to check that. If it clears state first, a failed parse could leave the filters empty.

In the SysIdGenMapper read, the FileStream opened with FileShare.None is closed only on the success path. If Deserialize throws, the handle leaks and the file stays locked. A using block fixes that. A test should point the watcher at a file that is locked or holds malformed XML and confirm the process survives, an error is logged, and the old rules still apply.